The floor under the goal in each generated shape is a bare slab. Whatever drops through the goal onto it can slide or roll straight off its far and side edges and fall away. The goal floor should be walled on its three outer sides and stay open toward the main 6x6 floor, so objects that reach it stay there.

Right now Shape builds a GoalBottom object at (5, -3.5, 0) that holds one 4x1x4 box, so the goal floor spans -2 to 2 on x and z with nothing around it. The goal trigger sits above it, and anything falling through can leave by any edge. I want walls on the +x side and on both z sides. The -x side, which faces the main floor, stays open. I'll add the walls as more Box calls on the same GoalBottom object, so they move with the floor and reuse the helper the floor already uses. A separate wall object or a change to the mesh would bring more parts without any gain. The BaseFlat mesh stays as it is, so the walls probably add collision only. I'll update the summary comment to say the hidden floor is walled.

The sizes have to line up with the floor. The +x wall is 0.5 thick and centred at x 2.25, so it sits just outside the floor. It is 5 deep, so it reaches the corners. The side walls are 4 long and 0.5 thick at z ±2.25. All three are 3 tall, centred at y 1, so each runs from the floor's underside to 2.5 above its centre with no gap at the base. A test should check the three extra boxes on GoalBottom with these centres and sizes. It should also check that the -x side stays open and that the goal trigger box is unchanged.